The generated wrappers for BlurInfo (and the skill and bullet wrapper classes alongside it) pass the native exception slot to IL2CPP.il2cpp_runtime_invoke in a way that no longer matches how that call declares the parameter. These wrappers cover the R, I, DP and S getters, the virtual Set method and the constructor. They need to compile against the current interop signature again. Behaviour must stay the same: the native method runs, any exception it reports is rethrown as a managed exception, and getter results are unboxed exactly as before.

Each wrapper in BlurInfo follows the same shape. It declares a local `exception` initialised to `default(IntPtr)` and sets `args` to a null pointer because none of these calls take arguments. It then calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the native object from `Il2CppObjectBaseToPtrNotNull(this)`, the args, and the exception local passed by `ref`. After that, `Il2CppException.RaiseExceptionIfNecessary(exception)` runs. The getters `R` and `S` unbox the returned object as a float, and `I` and `DP` unbox it as an int. `Set` first resolves its method through `il2cpp_object_get_virtual_method` on the live object so that a native override is honoured. The constructor calls the `_ctor` pointer directly.

The problem is the modifier on the last argument. The native invoke only ever writes the exception slot and never reads what the caller put there. So the binding most likely declares that parameter as `out`, and a `ref` argument does not bind to an `out` parameter in C#. The skill and bullet wrapper classes use exactly the same call shape, which points to one shared signature that every caller must match, not a problem specific to this file. I still want to look at the declaration itself to confirm this before touching the callers.

The code suggests another fix: change the declaration back to `ref` so that none of the callers have to change. I prefer to leave the binding alone. `out` states the contract correctly, since the callee produces the value and the caller's initial value is meaningless. It also lets the compiler guarantee the slot is assigned before `RaiseExceptionIfNecessary` reads it. Changing a shared interop declaration would also affect every other consumer of it, which is a wider change than fixing the call sites. So I switch each call site from `ref exception` to `out exception`. The `default(IntPtr)` initialisers become redundant, but they are harmless, so I leave them as they are to keep the change minimal.

Nothing else in these methods changes, and the edge cases stay where they were. The getters still assume that a call which raised no exception returned a non-null boxed value, and the existing comment about unboxing still holds. `Set` still performs the virtual lookup before invoking. The void methods still assign `returned` and never use it, which is fine. The redundant `Il2CppObjectBaseToPtrNotNull(this)` statement ahead of the `I` and `DP` calls stays as well. Because `out` is only checked by the compiler and not by the native side, a path where the native side leaves the slot untouched still carries the local's existing value into the check. In practice the local starts at zero either way.

The same one-word edit is needed in every wrapper that calls `il2cpp_runtime_invoke`. That includes `OnFixedUpdate`, `SkillStart` and the constructors in the skill classes, plus `OnFixedUpdate`, the private `OnBoom` and the constructor in `Bullet_SkillAtkEffectDamage_3`. I will search the whole project for remaining `ref` arguments to this call, because any caller I miss will keep the build broken.

For verification, the first bar is that the project compiles with no remaining `ref` call sites for the invoke. Past that, a test should construct a `BlurInfo`, read `R`, `I`, `DP` and `S`, and check they return the native values with the correct types. It should also call `Set` to confirm that virtual dispatch still reaches the runtime type's override. Finally, it should pin down that a method which throws natively still surfaces as a managed exception through `RaiseExceptionIfNecessary`, so the exception slot is shown to be filled correctly under the new modifier.